In LoadAcceObject, the accessory loader checks assetBundleName_ but stores assetBundleUrl_ in its local assetName, so anything that uses that name gets the URL string instead. The name and the URL part should each be used where intended, so accessories load and are identified correctly.

Right now LoadAcceObject validates acceInformation.assetBundleName_ for emptiness. On success it assigns acceInformation.assetBundleUrl_ into assetName, then feeds assetName into assetBundleStruct.urlPart_. So the variable called assetName actually holds the URL, and the real bundle name is checked but never carried anywhere. Any later code that reads assetName as a name, for example to find the asset inside the bundle, probably gets the URL instead. That needs a look in the remainder of the method.

I want assetName to hold assetBundleName_ and urlPart_ to take assetBundleUrl_ directly. Loading by URL part stays the same, but the name is no longer conflated with it. Only setting urlPart_ from the URL field and leaving assetName alone would keep the mislabeled variable. The empty-name check still sets isSuccess_ to false and breaks, so that failure path stays the same. An empty URL with a valid name is still not checked, and that is worth noting. A test should pin down that urlPart_ equals the URL and that the name is what gets used downstream.